The list-session callbacks inside CC3DHardwareExecutor are hard to read. The nested class that holds per-execution list state is named `mi`. Its link to the execution is a field named `cxz`. The callbacks also reach the input check through an alias, `cxp`, and reach the executor through `cxk`. None of these names say what they refer to, so every options builder and start-preparation routine has to be decoded before it can be reviewed. I want the scope, the field and the calls to use descriptive names, with runtime behaviour left exactly as it is.

The nested class `mi` holds per-execution list state. Its `PreviousEpoch`, `CreateListOptions` and `PrepareStartAsync` all read the request, mode, audit, transport and safety state through a public field `cxz` of type `ExecutionScope`. `ExecutionScope` also has two alias members, `cxk` for the executor and `cxp`, which only forwards to `CheckInputSafety`. Their doc comments say they exist "under the name the list callbacks use". That gives two names for the same thing with nothing gained, and the short ones tell a reader nothing.

I'll rename `mi` to `ListRunScope` and `cxz` to `execution`, and delete the two aliases. Callers will call `CheckInputSafety` directly. In `PreviousEpoch` the `InputSafetyCheck` lambda becomes `execution.CheckInputSafety(bits, false, null)`, with the same arguments the alias used to forward. I could keep the aliases and add better names next to them, but that leaves the extra names in place, and they are private nested members anyway. Since every partial file of the class changes, the rename has to be complete. Any use of `cxz`, `cxk` or `cxp` left in the other partials will stop the build, so I still need to search the whole project for them, especially for `cxk`, whose uses I haven't tracked down yet.

None of the expressions change apart from the identifiers. Mode selection, WaitForTrigger's `!completedFirstRun` guard, RequireUninterruptedExecution and the progress forwarding all stay as they are. No new test is needed. The existing executor tests should still pass, and a successful compile is the real check that nothing dangling remains.